On the detail and list forms, the resize handlers size panels and lists, and place the Save and Cancel buttons, from the form's outer size. Content overshoots the usable area, and the buttons may be clipped or hidden. Layout should fit inside the form's visible interior.

Today fdtlSconto_Resize sets DataPanel.Height to Me.Height minus the panel's Y and 40, and DataPanel.Width to Me.Width minus 2. It places cmdSalva and cmdAnnulla at Me.Height minus their own height minus 1. Me.Height and Me.Width are the outer bounds of the form, so they include any border or caption. Whenever those are non-zero, the panel runs past the drawable area and the buttons sit partly below the bottom edge. The fix is to measure from Me.ClientSize in the same formulas. The margins stay as they are: 40 px for the buttons, 2 px for width, 1 px at the bottom. The combo widths are derived from DataPanel.Width, so they follow automatically.

The same pattern appears in the other Resize handlers, such as fdtlAcconto, fdtlSospeso, the list forms and fMain. I update them all together so they behave alike. A test should resize the form and check that both buttons' bottom edges equal ClientSize.Height minus 1, and that the panel stays within the client area.